The downloader still calls members by their old names: the download task's source address and the HTTP factory's client-creation method. Those members have been renamed elsewhere, so this code no longer lines up with the interfaces it uses. The downloader should use the current names, build again, and behave exactly as before.

Both DownloadNextChunk and GetContentLength build an HttpRequestMessage from task.Source and get a client from _httpFactory.CreateHttp(). The first sends a GET and reads the body as a stream. The second sends a HEAD and casts the Content-Length header to int. The IDownloadTask interface and the HTTP factory are probably being renamed so the names say what they hold: a Uri and a method that creates an HttpClient. Once that happens, these calls fail to compile. I only need to point both methods at task.Uri and CreateHttpClient(). The using blocks, the HTTP methods, HttpCompletionOption.ResponseHeadersRead and cancellation handling all stay as they are. I am not adding compatibility aliases on the interfaces, because that would keep two names for the same thing.

Other places still need a check: any other code in this class or the project that reads Source or calls CreateHttp, the classes that implement these interfaces, and any test doubles. A test should confirm that the request sent uses the task's Uri for both the HEAD and GET calls, and that a new client is created through the factory each time.